The analytics, emoji and tracing libraries this UI code depends on now live under new namespaces and type names, and the registry-key identifier for DPI shifting has been renamed in the Calbelia helper. As things stand, the device page code-behind still refers to the old names, so the project no longer compiles against the current libraries. The code needs to build again against the renamed libraries, with no change in behaviour. Tracing, DPI channel persistence and clearing should work exactly as before, and every log message should read the same.

This file pulls in the LogiAnalytics and LogiEmoji.Util namespaces. It writes all its diagnostics through the static LogiTracer class, with TraceInformation for normal flow and TraceWarning for the NoImageIssue cases and for caught exceptions. For DPI persistence, both SetActiveDpiChannel and ClearDpiData open the per-user key through Calbelia.RegistryUserKeys.GetRegistryKey with RegistryKeyId.DpiShifting and the writable flag set to true. Those libraries have been renamed. The namespaces are now GarlanixAnalytics and GarlanixEmoji, the tracer is GarlanixTracer, and the enum member is now DPIShift. Every one of these references is therefore a compile error, and that is the whole problem. Nothing in the logic here is wrong.

I'm treating this strictly as a rename. The two using directives switch to the new namespaces, and each LogiTracer call becomes a GarlanixTracer call with the same method and the same arguments. The two DpiShifting lookups become DPIShift. I'm not going to add a using alias or a thin LogiTracer shim that forwards to the new class, even though that would shrink the edit. An alias would hide the real name from anyone reading the code later. It would also have to be repeated in every file that uses the tracer, and those files are being moved to the new names directly anyway. A single consistent spelling across the solution is worth more than a smaller edit.

The message strings stay as they are. That includes the existing "missmatch" typo and the "LoadDeviceModelCompeted" text. Log consumers and anyone grepping old traces may be matching on that exact wording, and rewording log output does not belong in a rename. The same applies to the brush-key composition, the conditions in the extended-ID check, and the registry value name format, where the device id in hex is joined by "_" to the profile GUID when a profile GUID is present. None of that changes.

The registry identifier deserves one careful look. Renaming the enum member should not change which registry path it resolves to. If the renamed DPIShift pointed at a different subkey, users' saved per-profile DPI choices would quietly stop being found. I still need to check in the Calbelia code that DPIShift maps to the same location DpiShifting did. I also need to check its ordinal, in case anything persists or compares the numeric value. Also worth confirming: whether SetActivePrecisionMode uses another RegistryKeyId member that was renamed as well. Its key lookup isn't part of what I'm touching, so that needs a look before I call the file done.

The same edit has to happen everywhere the old names appear. The plugin gesture handler control, the device selector code-behind and the main window firmware-update code all import LogiAnalytics or LogiEmoji and call LogiTracer. They get the same treatment, including the LogiEmoji.AppSpecific and LogiAnalytics.AnalyticsMessages namespaces. The project references themselves probably need updating too. After that, a solution-wide search for "LogiTracer", "LogiAnalytics", "LogiEmoji" and "DpiShifting" should turn up nothing. Identifiers like SpecialFolderId.LogiWebConnect and the "LogiBolt" wording inside strings are separate names, and they stay unless their owning libraries changed too.

There's no new behaviour here, so a successful build is the main test. Beyond that, I'd pin down the DPI round trip. Calling SetActiveDpiChannel for a device with and without a profile GUID should write the expected value name under the DPI shift key, and ClearDpiData should remove it. Reading it back after the rename must find values written by the previous build. A quick check that trace output still appears through GarlanixTracer, with unchanged text, covers the logging side.